On the user page in dalmedor.Views, reconnect handling gets worse the longer the app runs. Every time the page is given a userId, it subscribes to connectivity changes again and never unsubscribes. So a single reconnect rebuilds the view model once per past load. The handler also sleeps for five seconds on the thread that raised the event, which can freeze the UI. The page should react to a reconnect exactly once, without blocking. It should still rebuild the user view model about five seconds after internet returns. It should stop reacting while it is not shown, and resume when it is shown again.

Today LoadUser does `Connectivity.ConnectivityChanged +=` every time UserId is set, and nothing ever removes the handler. Each load stacks another copy. In Connectivity_ConnectivityChanged, when internet comes back, the code calls Thread.Sleep(5000) before assigning a new UserViewModel to BindingContext. Run N times, that blocks whatever thread raised the event for five seconds per copy. It also creates N view models. The existing comment already says both things, so the cause is clear.

I'll make the handler async void and replace the sleep with await Task.Delay(5000). That keeps the five-second wait without holding the raising thread. async void is acceptable here because this is an event handler. In LoadUser I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first load and keeps a single subscription on later ones. I'll also tie the subscription to the page lifecycle. OnDisappearing removes the handler. OnAppearing, which already refreshes the banner, re-attaches it with the same remove-then-add pair.

OnAppearing may run before Shell has set UserId, and a handler attached then would rebuild with no user. So I'll add a private field, set in LoadUser, that records that loading has happened, and re-attach only when it is set. One thing remains: a delay already in flight when the page disappears will still finish and replace BindingContext. I accept that for now.

A test should check several things. Setting UserId several times and then firing one reconnect creates exactly one UserViewModel, after about five seconds. The raising thread is not blocked during the wait. No rebuild happens while the page is hidden. Listening resumes when the page reappears, but never before a user has been loaded.